Test helpers that seed rows straight into the database each open their own connection, build a command and add named parameters one by one. The same boilerplate is repeated across many test files. The seeding should be short and uniform so the tests are easier to read and maintain.

Today AddMultiUnit opens a Microsoft.Data.SqlClient connection from DatabaseUtilities.ConnectionString, builds an INSERT into CMProductMultiUnit with named parameters (@ProductID, @UnitID, @UnitRate, @ForBuy), adds each one with AddWithValue and runs ExecuteNonQuery. Sale-document helpers in other test classes follow the same pattern. I am moving all of them onto one shared DatabaseFixture.Execute that takes the SQL and a list of values bound positionally as @p0, @p1 and so on. That keeps connection handling in one place.

The parameter names have to follow argument order exactly, so I will rename them carefully in each statement. One helper reuses a value, binding @Cash to both Cash and GrandTotal; under the new scheme it becomes @p4 twice. The sale-detail helper set ListNo explicitly as SmallInt, so passing 1S needs the fixture to infer that type from the value, which is worth checking. Type inference is the same as with AddWithValue. The existing tests that read these rows back should still pass without change, and that confirms the rewrite.